Several settings and parsing helpers in the library use placeholder local names such as s3, s3str, use1 and use2. These names say nothing about what the variables hold, whether a form width, a height, a split position or a date part. The aspect-ratio save and load methods also misspell their parameter as tipoDislay. Reading and maintaining these methods is harder than it should be. The names should be cleaned up so that each variable says what it holds. Behaviour must not change: the same INI sections and keys, the same parsing, and the same return values.

The helpers that read settings from the INI object all follow one pattern. Each reads one or two strings with iniObj.IniReadValue, checks that they are non-null and non-blank after Trim, converts them with Conversions.ToInteger into the output fields, and returns true. The form size, form location, split and Renrorix loaders all do this through locals called use1 and use2. The date parser copies dstr into s3, splits it on '/' into s3str, and builds a DateTime from the first three parts. LoadAspectRatio reads into a local also called s3. With generic names I have to go back to the IniReadValue call every time to learn which value is which. That is where mix-ups like swapping width and height or X and Y creep in unnoticed.

I plan to name each local after the INI key it comes from: sWidth and sHeight for FormSize, sX and sY for FormLocation, sVertical and sHorizontal for Split, and sRenrorix for the single Renrorix value. In the date parser the intermediate copy s3 adds nothing, so I split dstr directly and call the array parti, "parts". In LoadAspectRatio the string becomes fromString. I also fix the parameter typo tipoDislay to tipoDisplay in both SaveAspectRatio and LoadAspectRatio.

A broader option would be to fold the repeated read, check and convert sequence into one shared helper, since the code repeats it almost word for word. I am keeping this to a rename only. A shared helper would change control flow and exception paths inside the try blocks, and this cleanup should carry no change in behaviour. Renaming the parameter also leaves positional callers unaffected. Renaming a ref parameter does not change the signature for positional callers. Named-argument callers would break, and it is probably worth a quick search for tipoDislay: to confirm there are none.

The edge cases have to stay exactly as they are. The null and blank checks still apply to both values before either field is assigned. A non-numeric value still throws from Conversions.ToInteger and is handled by the existing catch. The date parser still accepts more than three parts and ignores the extras, as its comment says, and still reads year, month, day in that order. In the aspect-ratio loader only a trimmed, case-insensitive "Zoom" maps to Zoom, and any other non-blank value maps to Strech and returns true, matching the doc comment. I am not touching the enum spelling Strech, because that is a public name beyond this rename.

The same cleanup is happening alongside in the download and communication code. There, unused locals such as leftover ASCIIEncoding instances and a redundant classDataDownloadinMulti alias are being dropped in favour of CDDMulti. So this file is one part of a general tidy-up, not a standalone fix.

For tests, round trips are the thing to pin down. Saving and loading the aspect ratio should give Zoom for "Zoom", "zoom" and " ZOOM ", Strech for misspellings, and false for blank. Each size, location and split loader should put width, height, X, Y, vertical and horizontal into the right fields and return false when either key is empty. The date parser should map "2023/07/05" to July 5, 2023, and should still ignore any extra fourth part.